When a differential pressure control valve's flow is larger than any size offered by the selected valve style, or the style has no matching rows in the parameter table, sizing crashes with an index-out-of-range error and the whole calculation aborts. Users get no hint about which valve is at fault. What is wanted instead: the user is told which pipe's differential pressure control valve exceeds the largest size of the chosen style and is asked to pick another style or change the piping. The calculation then stops cleanly and the application stays usable.

Right now SelectOneDiffPressureValveSize fetches the rows for the chosen select style. It then steps the index i forward until a row's "流量[t/h]" value times MaxFlowReductionFactor reaches Flow / 1000. Nothing checks the bound, and the comment above the loop even says it runs past the array and throws. That happens when the flow is larger than every row, or when drs is empty. InitDiffPressureValveSelect calls this for each valve and returns void, so the caller can't learn that anything failed.

I'll add the check to the loop condition itself: stop when i reaches drs.Length. After the loop, i == drs.Length means no size fits. This covers both failure cases with one test. With an empty drs, i starts at zero, which equals drs.Length, and the condition fails at once. At that point I'll show a MessageBox that names diffPressureValve.FatherPipeNumber, so the user knows which pipe's valve to fix. I could catch the exception at the call site instead, but that loses which valve failed and hides other faults. A bounds check says exactly what is wrong.

A message alone isn't enough, because the work after sizing uses SizeIndex and Size to work out the additional resistance on the pipe. So both methods return bool. SelectOneDiffPressureValveSize returns false on the no-fit path and true at the end. InitDiffPressureValveSelect stops at the first failing valve and returns false. One message per failure is enough, and going on makes little sense once the run is invalid. The only call site I know of is in the main calculation flow. There a false result must reset the cursor to Arrow and return before balance valve loop resistance is recalculated. Any other callers still need a look. Ignoring the result would be legal C#, but it would quietly bring back the old path.

Edge cases: a flow that exactly matches a row's rated flow times the factor picks that row, since the comparison stays strict less-than. If the last row is big enough, the valve still gets the last index as before. Tests should cover four cases: a flow above the largest row, which should report the pipe number and return false without setting SizeIndex; an empty style match, which should give the same result; an exact-boundary flow; and a list where a later valve fails, where the earlier valves are sized and the function returns false.